The affiliate service no longer builds against the current domain model and settings record. It still uses enum members and settings fields by names that were since renamed: payout methods, coupon types and scopes, affiliate and commission statuses, the redemption-status enum, and the programme default fields. I want the service brought in line with those names so the project compiles again. Referral codes, wallet credits against subscription payments, redemption counts and commission maturity must keep working exactly as they do now. Until this is fixed, nothing in the affiliate programme can be built or tested.

This part of AffiliateService holds the programme defaults, the wallet-credit path that takes affiliate earnings off a customer's payment, coupon construction for referral codes, the redemption count, and the commission mapper. Every one of these still uses the old vocabulary. The defaults record is built with MinWithdrawalAmount, ClickWindowDays and CommissionHoldDays. The credit row uses PayoutMethod.Balance. Coupons use CouponType.Percentage, AffiliateStatus.Active and CouponScope.Subscription. The count filters on RedemptionStatus.Reversed, and the matured flag checks CommissionStatus.Held. The model now uses MinPayoutAmount, HoldDays and CookieDays on AffiliateProgramSettingsDto, plus PayoutMethod.SubscriptionCredit, CouponType.Percent, AffiliateStatus.Approved, CouponScope.Plans, CouponRedemptionStatus and CommissionStatus.Accrued. So the cause is drift in the names, not a logic bug, and the right fix is to rename the references and leave the behaviour alone.

The settings defaults are built with named arguments, so argument order does not matter. The values do. The 500 minimum moves to MinPayoutAmount. The 90-day hold moves to HoldDays. The 7-day click window becomes CookieDays. I have to keep those two numbers from trading places, because a 7-day hold with a 90-day cookie would quietly change when commissions can be paid out. The other defaults stay as they are: Enabled, the 20 and 10 percent commissions, the 30 percent discount and AutoApprove.

The wallet-credit path has a coupling I must keep. The method that takes the credit writes a payout row with a given Method and Status.Requested. SettleWalletCreditAsync then finds that row by payment id, the same Method and Requested status. That lookup is what makes a second settle do nothing. If only one side moves to SubscriptionCredit, settling never finds the row and credits stay Requested for ever. Both places change together, and so does the comment that names the method.

For the coupon built from a referral code, Approved is what Active used to mean for an affiliate. The code is only live when the input does not disable it and the affiliate is approved. Plans is the scope for subscription plans. The percent type still takes its value from terms.DiscountPercent. I could add an alias member in the enum to keep the old names compiling. That would leave two names for the same state across the codebase, and the rest of the service is already moving to the new names, so I will not do it.

Other partials of the class are changing alongside this one. The Get* readers become List*, and an older duplicate of ListCodesAsync and ListReferralsAsync goes away, which would otherwise clash. The redemption filter there uses CouponRedemptionStatus too, so RedeemedCountAsync here should match that partial's count exactly: everything except Reversed. The commission mapper's matured flag stays "Accrued and MaturesAtUtc at or before now". Accrued is the held-before-maturity state, so the meaning holds. I still need to check for any callers of the renamed enum members outside this class.

A test against a real Postgres database should pin down a few things. The stored terms price the first and the recurring payment. A payment accrues commission only once. A reversal takes its commission out of every figure, including redemption counts. The payable balance is matured commission less open payouts. For the wallet path, a second settle of the same payment should leave the balance unchanged.